Queries sent to the AFAS Profit XML data provider are being parsed wrongly. Any SELECT TOP n fails with a parse error. SELECT * is not recognised as "all columns" and yields an empty column list. The table name and WHERE conditions are probably read from the wrong parts of the match. The provider should accept SELECT [TOP n] followed by either * or a column list (with optional AS aliases), then FROM table and optional AND/OR conditions. It should return the correct row limit, columns, table name and filters, since every query through this provider depends on them.

The parser matches the query against one large regular expression and then reads numbered groups. In the current pattern, TOP sits in a non-capturing wrapper, so the digits land in group 1 and the optional star in group 2. The code, however, parses Groups[2] as the row count. For "SELECT TOP 10 * ..." that hands "*" to Int32.Parse, and without a star it hands it an empty string, so TOP can never succeed. Group 3 holds only the first column expression. The star is never inside it, so the StartsWith("*") check never fires and SELECT * produces an empty column list instead of null. The comment above that check even describes this as if it were intended.

The cause is that the group numbers in the code and the groups in the pattern no longer agree. The comment in the pattern warns that adding or removing a group shifts all of them. The table-name index and the WHERE indices (10, 12, 13, 15, 16) probably need the same look, because they were hard-coded against a layout that has drifted. The WHERE loop also counts captures of group 12 while checking the success of group 10. It is cleaner to count captures of the same group whose success gates the loop.

I'll make the pattern match what the code expects rather than rewrite the consumers. Making the TOP wrapper capturing puts the digits in group 2. Wrapping the whole select list (star, first column, further columns, trailing alias) in one capturing group makes group 3 the full list, so the star test and the column split both work on it. Named groups would be sturdier, but the surrounding code and its comments are built around numbers. The smaller, consistent renumbering keeps the rest of the method as it is. With two extra groups before FROM, the table name from tablePattern becomes group 7, and the condition groups become 9 (repeated condition), 10 (field), 12 (operator) and 14 (value). I still need to check these against tablePattern and whereListPattern, since their group counts decide the offsets.

Edge cases: a TOP value past Int32 range still throws OverflowException. The table name must still match FullyQualifiedName exactly, brackets included. Field names keep having surrounding double quotes trimmed. Field, operator and value of one condition must stay aligned by capture index. The comments that cite group numbers need updating alongside the code.

Tests should cover several cases. "SELECT * FROM t" should give a null column list and the right table name. "SELECT TOP 5 a, b AS c FROM t" should give topRows 5 and the expected columns. A query with two conditions joined by AND and OR should give two filters with correct FieldId, Operator and Value each. An oversized TOP should throw OverflowException.